The unit and number-format constants in Common.Utils follow no single naming scheme. Seconds is `S`, milliseconds `ms`, Celsius is spelled several ways, and formats include `N3`, `Fixed2` and `FLOAT_VALUE`. That makes sensor plugin code hard to read and easy to get wrong. Every plugin, including this Minetro model's switch-point parameters, should use one consistent, descriptive set of names.

This Minetro model attaches `Bdc1SetPoint1Parameter` as "Switch point on" and `Bdc1SetPoint2Parameter` as "Switch point off". Both use `Common.Utils.Unit.S`. The problem is the naming in the shared unit enumeration, not this model's behaviour. `S` sits alongside `ms`, `mA`, `DegreesCelsius`, `DegreeCelsius` and `MICROSIEMENS_PER_CENTIMETER`, so a reader cannot tell from the name alone what `S` means. The names are moving to spelled-out forms such as `Second`, `Millisecond`, `Milliampere` and `Celsius`. Here I only need to reference `Unit.Second`. Titles and the reversed on/off assignment stay exactly as they are, and that reversal is deliberately different from model 504.

Because the old members are probably being renamed rather than kept as aliases, every reference across the plugins has to move in the same step or the build fails. That includes the EAMxxx and EBxxx Celsius variants, the HOGxxx milliseconds and number formats, and the Conductivity unit. A test should check that both set points still resolve to the seconds unit with unchanged titles. Similar checks for the other plugins should confirm the displayed unit symbols haven't shifted.